When a reader shares an author's page from the sharing sub-panel or the author page, the forward flag gets recorded as a series forward against the author's AID, not as an author forward. Author shares should record an author forward, so the backend's flags stay correct.

Today, the author-share path in SharingSubPanel starts ComicServer.instance.SetFlag_Series_Forward with curAuthorInfo.AID. That passes an author ID to the series-forward call, so the backend probably files it as a series flag under a series with that number. GetAuthorInfoPage's two Twitter share methods do the same. I'm switching all three to an author-specific forward call on ComicServer. That call has to exist there, sending the author kind. I'm not reusing the series call with an extra parameter, because a separately named call keeps the kinds from being confused again.

StoryInfoPage's series share has a related issue. It passes ComicBrowser.Instance.CurEpisodeEndInfo.SID, which refers to the last episode finished, not the series currently open. It should use its own SID. The comment in ShareViaTW_SID also needs updating, since author shares no longer go through the series call. A test should share an author and check that the backend flags list an author forward for that AID, not a series forward.